The update wizard in xCNC280010 builds its working paths by gluing strings together with hard-coded backslashes. Some of those literals are written as "\\", and VB does not treat the backslash as an escape, so the download folder, backup folder, backup zip and the running-process check end up with doubled separators. The other joins assume "\" is the separator. I want every path the wizard builds from the main folder to have exactly one platform-appropriate separator between parts. The download folder must still end with a separator, so that updates, backups and restores keep reading and writing the same files.

In Load, the wizard sets MainPath from the full path of Application.StartupPath. It then builds DownloadFullFolderName, BackupFullFolderName and BackupFullFileName with interpolated strings that embed literals such as "\\_VersionesMinetra\\Downloads\\". VB has no backslash escapes, so each "\\" goes into the value as two backslashes. The result looks like MainPath\\_VersionesMinetra\\Downloads\\. The running-process lookup does the same thing with $"{MainPath}\\{name}.exe". The launcher for NameChk and the two loops that move files between MainPath, the download folder and the backup folder join with a single "\" and plain concatenation. Windows usually tolerates the doubled separators, and the process comparison runs both sides through GetFullPath. Still, the strings are not clean, they differ in form from one join to the next, and they are tied to "\".

The cause is ad-hoc concatenation. The fix is to build every join from MainPath or BackupFullFolderName with IO.Path.Combine, which puts one separator between the segments and adds none when the left side already ends in one. That second point matters because MainPath can probably end in a separator when the application runs from a drive root. Another option is to write the literals correctly with single backslashes, but that keeps the code tied to Windows and leaves the duplication risk at the root-drive case, so Combine is the better choice.

DownloadFullFolderName needs special care. Both DownloadFullFileName and the loop that returns files to the download folder append names to it directly, with no separator. Switching those call sites is a wider change, so I keep the folder's trailing separator by appending IO.Path.DirectorySeparatorChar after the Combine. BackupFullFolderName has no trailing separator today, and it stays that way. Its users now combine with it, so that is consistent.

Combine brings one edge case. If the second argument is rooted, Combine returns it unchanged and drops MainPath. NameChk and the entries in listFiles are probably relative names, but I should confirm where they come from so that no absolute value slips through and changes which file is moved or started. A second point: the old process check compared against "{ProcessName}.exe" built with a doubled separator and normalized by GetFullPath. The new form should give the same full path, so matching running instances behaves the same.

Other places need the same treatment. xCNC270010 builds its download folder and helper-tool paths the same way and should match this wizard. xFEC500210, xFEC500213 and xFEC590010 join directory and file names with "\" in their rename and ini checks. The WizardTests helper SetPaths copies the paths that Load produces, so it has to change alongside, or the tests would check paths that Load no longer builds. There, BackupFullFileName is formed as the folder plus ".zip". That equals the Combine form here when the last segment is BackUp_{SatelliteName}{oldVersion}.zip.

A test should check four things. First, that none of the paths built from MainPath contain a doubled separator. Second, that DownloadFullFolderName ends with exactly one separator, so DownloadFullFileName is the folder followed by {SatelliteName}.zip. Third, that BackupFullFileName equals BackupFullFolderName plus ".zip". Fourth, that moving files to the download folder and restoring them from the backup folder finds the same files as before under a temporary MainPath, including when the backup target already exists and the file must be left where it is.